Across the scripts there are small redundancies: copying values into locals used only once, and calling `.transform` or `.gameObject` on objects that already are what is needed. In `PlayerHandler.Update`, tidy the airborne check so it reads directly. Behaviour stays exactly the same.

Right now `Update` in `PlayerHandler`, while `isInAir` is false, copies `rgd.velocity` into a local `velocity` only to read `velocity.y` once in the test `Mathf.Abs(velocity.y) > 0.05f`. The local gives no clarity, and the trailing comment already explains the check. I'll read `rgd.velocity.y` inline and keep the same 0.05 threshold, the jumping animator bool, `isInAir` being set, and the extra-jump grant that follows. `Rigidbody2D.velocity` returns a struct copy, so reading it once inline behaves the same as through the local.

This is part of a wider cleanup. Elsewhere, `.transform` on Transforms, `.gameObject.name` and a two-step touch index get the same treatment. I'm not restructuring the ground detection itself; that would change behaviour. A play-mode check should still show jumping triggered when vertical speed goes past 0.05 and not on smaller jitter.